The meteor purchase prompt in OverworldManager stores its rounded QBux cost in a local named `costx`, which says nothing about what it holds. Give it a name that makes clear it is the rounded cost, so the prompt code reads plainly. The displayed text and amount must not change.

Right now the cost is worked out as meteorBaseCost plus meteorlevel times a quarter of meteorBaseCost. It is passed through Mathf.RoundToInt and stored in `costx`, and that value is concatenated into useQbuxLabel's "Spend … QBux to unlock next attempt?" text. The name `costx` is opaque. The nearby comment already explains the rounding: 312.5 shows as 312 because of round half to even. Calling the variable `roundedCost` fits that comment, and it matches the other renames going in alongside this one, such as halfStars, starsNeeded and countingCrystals.

This is a rename only. The float `cost`, the rounding call and the label string stay exactly as they are. The variable is local and used once, so nothing else refers to it. Any check should confirm the prompt still reads "Spend 312 QBux…" at meteor level 1 with a base cost of 250.